The archive management function classes use a bare `Images` reference for their toolbar icons. That name is ambiguous or prone to clashing with other imported namespaces. Each function's icon should resolve clearly to the static-data image resources, so the project builds cleanly and shows the intended icon, with stale imports gone.

Here the `Icon` getter sets `Icon = Images.AlsLinkVersenden16` when the backing `icon` is null, then returns `icon`. The bare `Images` depends on which imported namespaces supply a type of that name. This file imports `Obsalin.NETClient.Common.ShellIntegration`, and probably nothing in it is used here, so I drop that import. I also qualify the reference as `StaticData.Images.AlsLinkVersenden16`. Inside the `Obsalin.NETClient.Controls.Common.Functions.ArchiveManagementFunctions` namespace, `StaticData` resolves through the enclosing `Obsalin.NETClient` namespace, so I don't need an extra using or alias.

I prefer qualifying at the call site over adding a using alias because it is the smallest, most explicit fix. The sibling function classes need the same treatment: their `Images` references and, in one of them, the bare `Functions.Indexing`, which can collide with the `Functions` namespace. The lazy getter logic itself stays as it is. A check should confirm the project compiles and that the function's icon still equals `AlsLinkVersenden16`.